Code that checks whether a server or device connection succeeded refers to the success result under different names, `ConnectResult.Success` in some places and `ct_Succeed` in others. It should use one agreed success value everywhere, so every check compiles and means the same thing.

When connecting to the FEP, the code sets the server port to `fepPort` plus one and calls `ConnectServer`. If the result is not `ConnectResult.Success`, it retries with `fepPort` minus one. If that also fails, it throws with the device number, IP and both ports. Other connect paths check success against `ConnectResult.ct_Succeed`. These include the retry loops around `ConnectServer`, the concentrator's `connected` field and the `DeviceConnect` reconnect helpers. Two spellings for one outcome means the enum and its callers have drifted. I am settling on a single success member, `ConnectOk`, and renaming every comparison to it.

I prefer this to keeping aliases in the enum. Aliases would let the drift come back. Renaming only the enum member makes the compiler flag every stale comparison. The FEP port logic and the exception text stay as they are. The enum definition and any remaining call sites in other files still need a look. A test should stub `ConnectServer` in three ways. Success on the first try means the minus-one port is never tried. Failure then success means no exception. Failure on both ports means it throws.